When a billing charge starts before the billed month or ends after it, the invoice line amount comes out wrong: the charge's own day-of-month is used even though that date lies in another month. Charges that span the month boundary should be prorated only over the days that fall inside the billed month, so invoices match what customers actually owe.

Right now, for each charge in recordsForAccount, FromDatePFM falls back to ToDateCurrentMonth only when FromDate is null, and ToDatePFM falls back to ToDateLastMonth only when ToDate is null. Going by how they are used, these two bounds probably hold the month's first and last day. UnitCost then takes ToDatePFM.Day - FromDatePFM.Day + 1 over DIM_PFM. Because only the Day parts are read, a FromDate of the 25th of the previous month is treated as the 25th of this month. That undercounts the days, and a late ToDate distorts the result in the same way.

I will clamp each date to the month. FromDatePFM takes the later of FromDate and the first day, and ToDatePFM takes the earlier of ToDate and the last day. The lifted nullable comparisons return false for null, so a missing date still falls back to the bound, as it does today. A date equal to the bound also gives the same result as before. A charge that lies wholly outside the month is a separate matter that still needs a look. Tests should pin down four cases: a charge starting in the previous month counts from the 1st, one ending next month counts to the last day, null dates are unchanged, and the documented example still holds (31.00 from the 10th of a 31-day month gives 22.00).